The settings test in ProfileTests reaches into the live SettingsPage to set the SE slider's value directly, instead of doing it through the scripted player commands the rest of the test uses. The slider change should be driven the same scripted way, so the test exercises what a player does.

Today the test logs in, opens settings through the menu, then fetches the live SettingsPage. It finds the "seSlider" child, sets its UISlider value to 0.25f by hand, and only afterwards runs the tap on OnSeSliderChanged and OnClickBattleStart. That mix of direct object access and Run commands makes the test depend on the page's transform layout. It also splits the steps, so the record of what was done no longer lives in the Run sequence. The other tests changed alongside this one, in the deck, dictionary and present screens, drive everything through Run commands such as "tap" and "click".

I plan to fold the slider change into the same Run call, as "tap UISlider@seSlider set_value 0.25", placed before the two existing taps. The @name addressing is already used elsewhere, as with GridUnitItemCtrl@000_Unit. Whether the runner can call a property setter with a float argument is something I still need to check. If it can, the Live<SettingsPage>() lookup goes away. The GetNotificationEnabled read just before the Run stays where it is. The restart and persistence checks that follow should still see the value 0.25 saved.